Several test classes each carry their own private copy of the same helper that creates a software licence through the licence edit job. The copies are identical and can drift apart. The tests should share one helper, kept in the shared test-data class.

Right now this test class, along with at least two others, defines a private static NewLicense(string name). It resolves LicenseEditPersistenceStrategy from WebHost, loads an empty model with LoadEmpty(1), sets Name, saves it and returns SoftwareLicenseID. PurchaseTestData already holds the shared "make licences and purchases through the program's own jobs" setup. So I'll drop the local copies and pull the helper in with a using static of Welrotec.Web.Logic.Tests.PurchaseTestData, the same way AccessRightTestData is already imported here.

That only works if PurchaseTestData has, or gains, an accessible NewLicense that behaves the same way, including the LoadEmpty(1) argument. I still need to check that. Its summary says it serves "the purchase tests". Since other tests now use it too, I'll widen that wording. I also need to check that no other static import adds a second NewLicense with the same signature, which would make the calls ambiguous. No new test is needed. The existing tests that create licences should compile and pass unchanged.